Every edit card currently has to name its load, save and key-handling steps with one of dozens of accepted aliases, and the base card looks them up at runtime. A misspelled or unlisted name means the step silently never runs. Every card should use one shared, compiler-checked name per step.

Today the base card keeps string tables of accepted method names, such as LoadHooks, SaveHooks and StateHooks. It finds whichever one a card overrides through reflection, which is why it imports System.Reflection and System.Runtime.ExceptionServices. GroupEditForm uses LoadGroupFields, SaveGroupFields and OnFieldKeyDown, and other cards use BindData, SaveChanges, OnNoteKeyDown and so on. Adding yet more names to the tables would only grow the list. I'd rather have one virtual method per step, so the compiler checks every override: LoadFromObject, SaveToObject and HandleKeyDown. The first two already sit in the alias tables, so they read naturally.

In this card the bodies stay as they are. Load still fills the name and code boxes and keeps the default group's name box locked. Save still returns false when the base save fails and then writes Nazev back. The key override only forwards to the base, and I leave it that way. Every card has to be renamed together, because the base stops searching for aliases. Any card I miss probably fails to compile on its override keyword, which is what I want.

A test should check that opening a group card fills the name and code boxes. It should check that saving writes the edited name back. It should also check that a failing base save stops the card's own save.